On the NF-e archive screen, picking a month or year in the two combo boxes does not reliably reload the NF-e grid. The list can stay stale, especially when the selection is set from code rather than typed. Whenever the chosen month or year changes, the grid should show that month's NF-es. Both the monthly listing and the archive/send job depend on it.

Right now `cmbMes_TextChanged` and `cmbAno_TextChanged` hook the combos' `TextChanged` event and call `CarregaGrid`. The form load sets `cmbMes.SelectedIndex` and then `cmbAno.SelectedIndex` and counts on each change to reload the grid. The first reload runs with an empty year ("20"). The comment there claims `TextChanged` fires, but what actually changes is the selected index. The text event probably doesn't fire dependably when the index is set in code. The fix is to handle `SelectedIndexChanged` on both combos, which is the event that matches how the user and the code pick a value. I'm keeping the handler names so nothing else that refers to them has to change. I'll fix the comment too. The Produto date pickers have the same mistake and should move to `ValueChanged`. While I'm in the grid setup, I'll also spell the "Valor" column as "valor", matching the format line just above it.

The initial double reload stays as it is: one reload per index change, the first with the year still empty. A test should open the form, set `cmbAno` and then `cmbMes` by index, and check that only NF-es from that month and year appear in `dgvNFes`. It should also check that the column widths such as `estatus` at 20 are still applied.